When a control is configured without a sub-item part, the permission or visibility handling for RadToolBar, RadGrid, RadPanelBar and Menu controls crashes with a null reference instead of treating the control as a whole. Configurations with no bracketed child item (for example, a bare control name) should work without error and apply to the whole control.

In the switch over control types, each branch for RadToolBar, RadGrid, RadPanelBar and Menu checks split.Length > 1 to decide whether the configuration names a child item, such as Items["0"] or Columns["0"]. It then reads split[1]. The problem is that split can probably be null when the configured value has no sub-control part. How split is produced above this switch still needs a look, but these four branches dereference it without any guard, so a plain control name throws a NullReferenceException.

The smallest correct fix is to guard each check with split != null && split.Length > 1. A null split then falls through to the same path as a single-element split, which is presumably the whole-control handling. I could instead normalise split to an empty array where it is created, but the guard keeps the change local and matches how these branches already test for a child part. I should check the other branches in the switch for the same unguarded access. A test should cover a bare control name for each of the four types: it should apply without throwing, while the Items and Columns forms still reach the child item.